When several adjacent products in the share list are selected and moved up or down, the selected items swap with each other and end up scrambled instead of moving together as a block. A multi-selection should move as a unit and keep its internal order.

The move-up loop iterates selectedItems, looks up each item's current index in shareProducts, and calls SwapProducts with the previous element whenever index > 0. The move-down loop does the same with the next element whenever index < Count - 1. The neighbour is never checked, so when two selected items sit next to each other, the second swap can trade two selected items, which undoes or reorders the first one's move. I add a condition to each branch: swap only if the neighbour is not itself in selectedItems. A selected item whose neighbour is also selected stays where it is on that step. This is the smallest fix that keeps the existing per-item swap structure.

That guard only works if the iteration order is right. For move-up, items nearer the top must move first, and for move-down, items nearer the bottom must move first. Otherwise a blocked item never moves even after its neighbour has moved out of the way. I still need to check how selectedItems is ordered. The guard also stops a block at the list edge from breaking apart. Tests should pin down that a contiguous selection moves up or down as a whole, that a block at index 0 or at Count - 1 stays intact, and that a non-contiguous selection moves each item one step.